The generated BSW automation wrappers, such as the CddGenericNmLowerLayerChannel sub container in torneTec_Sim_Cdd_3_4_0, have ambiguous short type names like EnumContainerType and EnumParameterType. They should resolve to the ExportedTypes definitions reliably, so the facade builds cleanly.

This file imports System.Runtime.InteropServices, System.Runtime.InteropServices.ComTypes and an alias BSL for ExportedTypes.Base. Inside the torneTec_Sim_Cdd_3_4_0 namespace it probably uses the short names EnumContainerType and EnumParameterType. I think the short names have become ambiguous, or soon will, because a type with the same name is reachable through another import or the enclosing namespaces. That is something I still need to confirm. The fix I prefer is a using-alias for each name, pointing at torneTec.SystemDesk.Components.BswAutomationBase.ExportedTypes. An alias takes precedence over names imported by using-namespace directives in the same scope, so every existing usage stays as it is. The other route, fully qualifying each occurrence in the generated body, touches far more of the file.

The same aliasing goes into the Rfm and Icu wrappers, and the other Cdd wrapper gets the EnumContainerType alias only. Related files get an IContainer alias, and the now-unused Base aliases come out. The check is simply that the facade compiles without ambiguity errors.